Several things go wrong around eating, pausing and restarting. The Time Challenge clock keeps running while the pause menu is open. Food the snake passes just after eating vanishes without being scored. A crash just after eating leaves the next game unable to eat. Pressing Space on the main menu, or too early at a crash, restarts the game. Each should behave as players expect.

In Update, the time challenge subtracts Time.deltaTime from timeRemaining whenever gameMode is 1 and the game is not over, so it keeps counting with pauseMenu active. I'll also require that pauseMenu is not active. The restart branch fires on Space whenever gameOver is true, including while the player is on the menu. It probably also fires before the game-over handling has finished, so the old tail survives. I'll gate Space on gameActive being false and onMenu being false, and leave gameStart as it is. That reset also assigns canRotate twice and never restores canCollide. So if the snake crashes inside the short window after eating, before Coll runs, canCollide stays false into the next game and food is never eaten. The duplicate assignment should reset canCollide to true.

In OnTriggerEnter, food is destroyed for every food contact, even when the scoring block is skipped. Food touched during that window disappears unscored. Moving Destroy into the scoring block keeps it for later. Tests should check that the timer is frozen while paused, that passed food remains, that a crash right after eating still allows a score of 1, that holding Space at a crash gives a fresh tail, and that Space on the menu does nothing.